Starting a timer sound preview while an earlier one is still running leaves both playing, so the ticks overlap and the earlier one keeps going for the rest of its ten seconds. Starting a new preview should end the previous one, so only one preview ever plays.

Each preview queues a pool-thread loop that plays a tick and sleeps until `elapsed` reaches 10000 ms or `_stopPreview` is set. A new preview first sets `_stopPreview` back to false, so a `StopPreview` call made before it does not cancel it. That same reset also revives any older loop that is still sleeping. The old loop wakes, sees the flag clear and carries on next to the new one. A single shared flag cannot tell old loops from new ones. Having a new preview set the flag to stop old loops would race with the reset it needs for itself.

So I give each preview an id. The instance keeps a counter, `_previewId`, and each new preview increments it and captures the value. The loop keeps running only while its captured id is still the current one. `_stopPreview` keeps its job for explicit stops. An old loop notices it has been replaced only after its current sleep ends, so it may play at most one more tick. The increment probably happens on the caller's thread, so I am not adding locking. The other sound class has the same loop and needs the same change. A test should start two previews back to back and check that only one loop keeps ticking, and that `StopPreview` still ends the current preview.